The serve setup nudges the player sideways by a hard-coded 1.0 unit, and it does so in two places. Other AI code also buries tuning numbers inline. These values should live in one shared place so they can be tuned consistently without hunting through behaviours.

Right now, when the player is being placed for a serve, the code checks playerController.bStandingInRightServiceBox. It then shifts KinematicRigidBody.position.x by minus 1.0f in the right box and plus 1.0f otherwise, leaving y and z alone. The two literals have to match for the serve to be symmetric. Nothing ties them together, and nothing tells a reader what the number means.

I'll give the number a name, ServeStartPositionDelta, in the GameConstants class from the AssemblyCSharp namespace. I'm already doing the same for the turn smoothing, the look-at smoothing and the max run-to-point speed in the other AI behaviours. That means importing AssemblyCSharp here. One positive delta keeps the sign logic where it is now: subtract for the right box, add for the left. The alternative would be a separate left and right offset, but that would bring back the risk that they drift apart.

The constant must be 1.0f so the serve start position does not change. A test should place the player in each service box and check that x shifts by exactly the constant in the expected direction, while y and z are unchanged.